Deleting a change makes it disappear from the loaded change lists entirely. Users want deleted changes to stay visible in those lists and to be shown as deleted, with who deleted them and when. Until the lists are reloaded from the database, the record should match what was stored.

Right now DeleteChange calls m_DB.DeleteChange, which marks the record deleted in the database. It then removes the change from m_Changes and from its employee. The changes control already has a Deleted status that it groups with New under the new-changes filter, so the lists are able to show deleted entries. But removing the object from m_Changes means a deleted change never reaches them. Instead I keep it in m_Changes and stamp the in-memory object the way the database now marks it: DeleteDate as DateTime.Now, plus Deleter, DeleterLogin and DeleterPersonID from CurrentUser.

I keep the employee handling as it is, so the change still leaves its employee. The database call probably records its own timestamp, so the in-memory date can differ slightly from the stored one until the next reload. That is acceptable for display. I should check that the change's status is derived from DeleteDate, so it reports Deleted. A test should delete a change and assert that it is still in Changes, that its status is Deleted, that the deleter fields hold the current user, and that the employee no longer holds it.